When I pick a folder through "Choose folder…" that is already in the source list, the app adds it again instead of selecting the existing entry. I want an already-listed folder to be recognised and reused, so each folder appears once and any path that matches an entry selects that entry. This should hold whether the folder comes from the picker or from a launch path. The launch path already tries to reuse listed folders, but the picker does not.

There are two places that turn a folder path into a source. On launch with a SourcePath, the code looks for a matching card, then a match in the local `folders` collection using SamePath, and only then builds a new SourceOption. It inserts that option before the last row only if it is not a device and Sources does not already contain it. When the user picks the FolderRow, the code always builds a fresh SourceOption and relies on `Sources.Contains` to avoid a duplicate. Contains uses the type's equality. A path that matches an existing entry under SamePath but differs in text, such as a trailing separator, gives an option that is not equal to the listed one. Then a second copy is inserted. If SourceOption compares by reference, every pick duplicates.

I'll move both cases into one private helper. It searches Sources for a non-device entry whose RootPath matches under SamePath. If none is found, it builds the option with the same label rule as now: the trimmed file name, or the whole path when that name is empty. It inserts the option above "Choose folder…" if it is missing and returns it. Searching Sources directly, instead of the launch-time `folders` collection, lets the picker reuse the same lookup. Skipping devices keeps a card whose RootPath happens to match from being treated as a folder. On launch, cards are still checked first, so a card path still picks the card. `folders` may no longer be used in that method, so I need to check whether it is still needed elsewhere or leaves a dead local.

Tests should pin down a few cases. Choosing the same folder twice leaves one entry and selects it. Choosing a path that differs from a listed one only in ways SamePath ignores reuses the listed entry. Launching with the path of an already-listed folder adds nothing. A new folder still lands just above the "Choose folder…" row.